Grid-related names and comments use the unclear word "Briridor" where "Linha" (row) is meant. Examples are the `GridView_Atributos` properties `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`, and several comments and locals. The wording should read correctly and consistently across the forms so the code is easier to understand.

In this form, `gridView_Sintetico.CALTARIX_Ajustar_UI` is configured with `Quebrar_Briridor_Header = DefaultBoolean.True` and `Quebrar_Briridor_Row = false`. The comment that reads `roemb_id` from the focused row talks about "a briridor selecionada". "Briridor" is unclear. The context, which is header and row wrapping plus the focused row, shows that "linha" is the intended word. I am renaming the attribute properties to `Quebrar_Linha_Header` and `Quebrar_Linha_Row` and fixing the comment. The values stay the same: the header wraps and rows do not.

This is a compile-time rename of public members of `ExtGridView.GridView_Atributos`, so the extension class and every initializer that sets these properties have to change at the same moment. That includes the other maintenance forms and the order panel. Any call site I miss fails to build. I considered keeping obsolete aliases, but every caller is in this project, so a clean rename is simpler. I am also renaming the local row-index variables and comments that use the same word. There is no behaviour to test beyond a successful build and the grids showing the same wrapping as before.